The setup form's focus-leave checks misjudge paths. An input file given from the root of the drive, such as "\requests.txt", is refused as not absolute. A default directory without a drive, such as "\feeds", should be refused with a single clear message. Instead the check can fail outright on it or on very short entries. It may also go on to offer to create a blank or refused directory, and its prompt text is garbled. Users need these checks to accept and refuse the right paths, with one message each.

In validateFilename, a name containing a backslash passes only if it starts with "\\", or its second character is ":" or "\". "\requests.txt" has "r" in that position, so it is refused even though it is absolute from the drive root. I will accept any name that starts with a backslash. That covers UNC names too, so the separate second-character backslash test can go. In the home directory check, Regex.IsMatch has its arguments swapped. The entry's first character is used as the pattern, so a leading "\" makes an invalid regex. Substring(0, 2) and Substring(1, 2) also fail on entries that are too short. I will match the first character against a letter class, and use StartsWith instead of fixed-length substrings.

After the check, Directory.Exists still runs on any text. A blank or refused entry then gets a "does not exist, Create?" prompt on top of the refusal, and that prompt reads "Directory + \"". I will guard the prompt with !ret and a non-empty entry, and fix the text. The changed-directory reminder further down also has to skip refused entries, so it needs the same !ret guard.

The test should drive the Validating handlers the way leaving focus does. I will invoke OnValidating and read Cancel. With "\requests.txt", the input box should not hold focus. With "\feeds", the home directory box should hold it, and exactly one message box should appear in total. Modal boxes block, so a timer counts and closes any new forms. Before cancelling, I will reset the fields to harmless values, probably so that closing the form does not trigger more checks.